The M91 module still registers each measurement step's screen (four-wire, IV curve, settle time, Fast Hall and variable-field Fast Hall) for navigation, so the sequence editor can open them by type name. The module should register only its device settings view. The sequence editor should keep opening every step's screen, and the module should no longer need the step views.

Today RegisterTypes does two things. It registers M91FastHallSettingsView under an explicit name, because M91FastHallSettings.ShowProperties navigates the device settings tab to that name. It also registers six node views under their type names: M91FourWireMeasurementNodeView, M91FourWireIvCurveNodeView, M91VoltageVsSettleTimeNodeView, M91VoltageVsSettleNodeView, M91FastHallMeasurementNodeView and M91VariableFieldFastHallMeasurementNodeView. The comment says these exist so the sequence editor can open them. The second group is what I'm dropping. The step screens probably get resolved another way now, so these registrations are redundant and tie this module to the PrisaDex.MeasurementNodes.Views namespace. That namespace's using goes too, once I confirm nothing else in the file needs it. The settings view registration has to stay exactly as it is, name included.

The risk is a caller that still navigates to one of these views by its type name. That would now fail at runtime, not at compile time. So I need to search for such callers and check how the editor resolves step views before I trust the removal. The using reshuffles in the node classes are tidying that goes along with this. A test should confirm that the settings view still navigates by name and that the sequence editor still opens each of the six step screens.